Two screens in the lounge scene are wrong. The lounge's own Profile screen still shows the popup's close button. That close leaves no screen behind, so the player's only way out should be the top bar's back.

Character select shows the lock's buy button, unlock level and price even for an open character. They should appear only for a locked one.

The lounge's scene setup builds the championship, events, the lounge's own Profile and the account-bind view. It does nothing about the Profile's Btn_Close, so that button stays active. Closing the popup that way would leave no screen showing, while topView/btnBack already returns to the lounge. So I deactivate Btn_Close right after Profile is built. The test asserts that "/UI2_UIManager/Profile/Btn_Close" is not found before it taps back.

On character select, the view's BtnLock, LabelUnLockLevel and Price probably sit outside LockObject. The view toggles LockObject for locked characters, so those three stay visible regardless. Rather than toggling each one in the view's code, I reparent them under LockObject with worldPositionStays false, so showing or hiding the lock covers all of them. I look the view up inactive-inclusive through the CharacterSelectView part, then deactivate it until the lounge shows it. The test asserts that for the first, open character, BtnLock is not active in hierarchy.